The view-model namespace is being reorganised, with page state moving into separate model classes and more model types arriving, and this view model stops resolving some of its references cleanly. It still has to build, and to keep behaving as it does today: fetching the country list for the country warning, and switching the app into kiosk inspection mode on the kiosk login path and on deep-link check-in.

Today this view model reaches the inspection mode through the partly qualified name Models.Enums.InspectionMode.Kiosk, in two places. One is the kiosk branch after login, where IsKioskMode() is true. The other is the deep-link check-in, which forces kiosk mode whatever was set before. A qualifier like that binds to whichever Models the compiler finds first when it searches outward from ZenleFen.ViewModels. As more namespaces and types come into scope, that lookup gets fragile. The same pressure probably explains why App now writes global:: before ZalvoLix. So I'd rather use the plain InspectionMode than stack further qualifiers. I still need to check that the file brings ZenleFen.Models.Enums into scope. Now that a new Environment enum lives in that namespace too, I also need to check that importing it doesn't shadow System.Environment anywhere in the file.

The country fetch deserialises the list endpoint into List<Countries>. I'm switching it to List<CountryDetails>, which is probably the model the warning logic expects. I need to confirm that the JSON shape matches CountryDetails and that the later uses of response only read members the type has. The existing handling of an offline fetch or missing country name should stay as it is. A test should pin down that both kiosk paths set App.AppInspectionMode to Kiosk, and that the country list still deserialises and drives the warning.